Callers in C# cannot call the attribute ID and attribute type name parm accessors as plain getters or setters. Today they must pass the optional argument, and its presence flag, by hand. Calling with no argument should read the value, and calling with one argument should set it, the same way the other parm methods on this class already work.

The class exposes parmAttributeID and parmAttributeTypeName only as overloads that take the value together with a flag saying whether the argument was omitted. That hidden overload is marked with EditorBrowsable Never and OptionalParameterGeneratedMethod. From C#, the X++ optional parameter is not real, so a caller has to write the default value and the flag explicitly. The earlier members of the class probably already have simple overloads that forward to this hidden form.

I'll add two public overloads for each accessor. The one with no argument forwards default(string) with true, so the value comes back unchanged. The one with a string forwards the value with false, so it is assigned. I prefer this to making callers pass the flag, because it keeps the usual parm get/set pattern. A test should check that the no-argument call returns the stored value without overwriting it. It should also check that passing a value sets it, including null or an empty string. Other generated classes that changed with this one probably need the same overloads.